The line packer in Pack charges the inline overhead in the wrong case. Inlining a matched run is charged extra when inline lines are already pending, which is when it is cheapest. Inlining should instead cost more only when it would start a new inline run. The wrong charge skews the choice between copy-paste and inline, so packed output comes out larger than it needs to be.

Pack moves greedily along the packee. At each position it takes MatchAny's run and compares copyPasteOverhead with the cost of inlining those lines. That cost is the sum of the line sizes, plus inlineOverhead when hasCachedInline is true, meaning newLines.Count > 0. This is backwards. If inline lines are already pending in newLines, the matched lines simply extend that run and add no new inline block. If none are pending, inlining opens a fresh run, and that is when the overhead applies. So the condition must be negated, charging inlineOverhead when !hasCachedInline.

The doc comment states the same inverted rule, so it needs rewording as well. The size loop and the strict-less comparison keep their meaning.

Tests should pin two cases using a fixed size estimator. In the first, a short run follows pending inline lines and should be inlined even though copying would have won under the old cost. In the second, a run comes with nothing pending and should be copied once its line sizes plus inlineOverhead exceed copyPasteOverhead.